Coachmark popups subscribe to the static SystemParameters property-changed event as soon as they are constructed and never unsubscribe. The static event therefore keeps every coachmark popup alive for the life of the process, even after it closes. Closed popups should be released, while right-handed menu alignment is still enforced whenever a popup is showing.

Right now the constructor calls AlwaysAlignRightHanded and then attaches SystemParametersOnStaticPropertyChanged to SystemParameters.StaticPropertyChanged. It never detaches. Because the event is static, its invocation list holds a reference to each popup instance, so no coachmark popup can be collected. The CoachmarkPopup_Closed handler already runs on every close, which makes it the natural place to detach. To keep the popup alive only while it is showing, I'll subscribe in an Opened handler and unsubscribe in Closed. The alignment is forced in that Opened handler too, so any settings change that happened while the popup was closed is undone before it shows again. I keep the constructor call for the first state.

Popups open and close many times, so Opened must not add the handler twice. Subscribing on each open and removing it on each close keeps the pair balanced. The removal goes at the top of Closed, before the DataContext cast that can throw, so an exception there cannot skip it. A test should check that a popup is collectable after it closes, and that a SystemParameters change while it is open still turns the alignment back to right-handed.